The OscillogramBuilder example shows a WAV's waveform, but it never uses the library's performance counter. So nobody sees how it is used or how long building the oscillogram takes. The example should time the signal load with that counter and print the duration in microseconds, so users can see how the counter works and judge rendering cost.

Today the example's load handler builds a TextLabel and a PhonogramDescriptor, passes them to box.LoadSignals inside a PhonogramDescriptorCollection, then starts the timer that zooms, moves the cursor and pans. Nothing in it touches OscillogramBuilder.PerfCounter. I want to wrap just the LoadSignals call: create a counter with PerfCounter.Create() right before it, and right after it print counter.GetDuration() as microseconds. That keeps the measurement to building the oscillogram and leaves out label setup and the later timer-driven actions. A Stopwatch would work too, but the point here is to show the library's own counter. I'll also add the timing to the class summary so the example's description stays accurate.

The unit reading matters, so a test should pin it down: create a counter, sleep 50 ms, and assert GetDuration() is at least 50000. That confirms the value is not in milliseconds. A lower bound is enough because sleep can overrun.